The instruction position selector in the Sintral function table offers an "Undefined" entry that has no display text and is not a meaningful choice. Users should only be offered At end, At start, and At start and end, so that every listed option is a real, labelled position.

Right now the `SintralInstructionPositionViewModel` constructor builds the positions collection starting with an item for `SintralInstructionPosition.Undefined`, followed by `AtEnd`, `AtStart` and `AtStartAndEnd`. In `SintralInstructionPositionItemViewModel` the `Undefined` case in the switch only breaks, so no `resourceKey` is assigned and that item probably shows up blank in the list. The cleanest outcome is to stop creating that item. I'll comment out the `Add` call rather than filter the item later, so the list is built from the valid positions only. I'll also comment out the matching `Undefined` case in the item view model, since no item with that value is created any more. The enum member itself may be going away along with other enum changes in the data layer, such as the `PresserFootTypeKind` renames, but that still needs a check.

One edge case still needs a look: existing pattern data that stores `Undefined`. A bound selection with that value would no longer match any item, so the selector might appear empty. A test should pin down that the repository contains exactly three items, in the order `AtEnd`, `AtStart`, `AtStartAndEnd`, and that each one resolves to non-empty display text.